The polynomial root solver is unreliable for cubic and quartic equations. Quartics with ordinary, simple coefficients are often reported as unsolvable, and when a quartic does get solved, complex intermediate values are forced into real numbers, so the roots can come out wrong. The cubic branch also needs the expression that builds its cube-root argument to combine its terms in a predictable way. Separately, asking whether a plain number is greater than an infinity value does not give an answer. Equation solving and comparisons should give correct results for these everyday inputs.

In the quartic branch, the solver looks through the three roots of the resolvent cubic in `A0` for one to use as `U`. It skips any root that matches `v0`, which is `-R1/2`. The loop accepts a root only when its real numerator, real denominator, imaginary numerator and imaginary denominator all differ from those of `v0`, because the four tests are joined with `&&`. That is the wrong test. The intent is "this root is not `v0`", and a root is not `v0` as soon as any one component differs. With small integer coefficients the denominators are almost always 1 on both sides. So the real-denominator test alone fails for every candidate, `U` is never set, and the solver throws `SolvEqu` on equations that plainly have roots. I am switching the joins to `||` so that a root is rejected only when it equals `v0` exactly.

The null check afterwards is also suspect. `U == (TComplex)null` probably goes through the overloaded equality operator on `TComplex`, which expects real operands and may dereference the null side. Comparing `(object)U` to null is a plain reference check. It says what I mean and does not depend on how the operator treats null. The new matrix code already tests for null on `TComplex` values through `object` in the same way.

Next is `s`, the square root of `R1 + 2U`. The current code wraps that sum in `(TDouble)` and a fresh `TNumber` before taking the power. `U` is a complex value from the resolvent, so the cast either drops the imaginary part or fails. Either way the two quadratics built from `s` get the wrong coefficients. I will call `Power` with one half directly on the `TNumber` sum and cast the result to `TComplex`. The complex square root then runs on the full value. I could instead convert the sum to a `TComplex` and call its `Power`, but the `TNumber` path already dispatches on the real type inside and is simpler.

In the cubic branch, `q` is a `TComplex` added to a `TNumber` expression while the argument for `p` is built. I am casting it to `TNumber`, which is probably needed so the whole expression resolves to the general `TNumber` operators and not a mix of overloads. This should not change the value. The comment's check still has to hold: for x³ − 1 the cube root `p` is 6 and the first root is 1.

For comparisons, the `>` operator has branches for a `TDouble` left operand against `TDouble` or `TDrob`, but none for `TInfinity`. A comparison like a finite number against infinity therefore falls through the if-chain. I am adding that branch and converting the `TDouble` to `TInfinity` so the `TInfinity` comparison decides. I still need to check whether `<`, `>=` and `<=` have the same gap, and whether the reverse order with infinity on the left is already covered.

The tests should pin down several things. A quartic with integer coefficients and a known set of roots must return them and not throw `SolvEqu`. A case where the resolvent gives complex values must have roots that check out when substituted back. The cubic x³ − 1 must still yield 1 among its roots. `TDouble > TInfinity` must return the expected boolean. The new test project evaluates text expressions through `Equation`, so the checks can go through the same path users hit, as well as calling the solver directly.